In the settings program, the alarm buttons on the menu do nothing. Add, Edit, Test and Delete have no effect, OK on the template and alarm pages does nothing, and the playlist button never opens the file browser. So no alarm can be created, changed, tried out or removed from the UI. Add should lead through a template to the alarm page. Edit should open the selected alarm. Test should ring it in test mode. Delete should remove it. OK should store the alarm and reschedule. Opening pages should show fresh values, and a chosen playlist should survive the form being rebuilt.

The menu handlers btnAddAdd_MouseUp, btnEditEdit_MouseUp, btnEditPlay_MouseUp, btnEditDel_MouseUp, btnOpenPlaylist_MouseUp and btnOK_MouseUp are all empty. The page classes pAATemplate and pBasicAlarm exist, but nothing moves between them or saves anything. ShowPage also calls Load only the first time a page is shown, guarded by APage.Loaded. If I opened pBasicAlarm once for a new alarm and then for an edit, it would still show the first alarm's values. I'll drop the Loaded flag from APage and let callers load explicitly. A small ShowNew(name) will load the page by name and then show it, and Page(name) and SelectedAlarm() will cut the repetition.

The flow goes like this. Add clears IsAlarmEditing and opens the template page. OK on the template page carries cmbTemplate.SelectedIndex over to a freshly loaded pBasicAlarm. Edit does nothing when no AStartItem is selected; otherwise it fetches the alarm with Functions.GetAlarm, sets IsAlarmEditing and opens pBasicAlarm. Test starts GAlarmScreen.exe with the alarm ID and "test". Delete calls AlarmWriter.AddAlarm with the delete flag, reloads the list, restarts scheduling and invalidates.

OK on the alarm page fills alAddAlarm from the controls and checks before writing. The weekday string is built from the Mo to Su checkboxes. For alarm types 0 and 2 an empty day string gets a message box and no save. The time is written as HH:mm:00, snooze minutes become seconds, and the playlist is joined with "|". If tasks are off, Maths and Labyrinth are both cleared; if tasks are on and neither is set, Maths becomes the default. The alarm is then written with ID -1 for a new alarm, or its own ID when editing.

The playlist goes through Filebrowser.Show, and its callback sets PlaylistSongs and the button's second line. The catch is that the form setup disposes frmM and builds a new AForm. The browser page is created once and reused, so disposing the form would throw it away. Instead of disposing, I'll find pFilebrowser on the old form and add that same page to the new one. StartThread passes ReloadAlarms straight to a thread. I'll wrap it so it retries on exceptions, as the reload helper process does, and clears Variables.Thread when done. That probably isn't cleared reliably today, so the flag would stay set. DoInvalidate can be reached from that thread after the form is gone, so it should only BeginInvoke when the handle exists and the form isn't disposed.

Hit-testing needs a fix too, or the template drop-down won't be usable by tap. With an open drop-down, its fill rectangle catches taps meant for the entries, just as the background already would. HitTest will skip ADropDown.CFillRect as well and walk the sticky list from the front rather than from the back. I still need to confirm that the drop-down's entries then win over what lies under them.

A test should drive the whole path through real taps. It opens the menu, picks the empty template, types a description and sets 6:45 with Mo We Fr. It chooses two songs through the file browser, sets a 7-minute snooze and maths, presses OK, and then reads the registry values for the new ID. It should also cover the no-days refusal, editing, and deletion. The helpers need ProgramRun.Get to read properties as well as fields. Suite.Clear has to remove Mono's registry files directly, because DeleteSubKeyTree fails while program threads hold keys open.